The symbol configuration editor no longer builds against the host's current interfaces. GetOpcUaTargetSettings now returns its two settings as out parameters, not ref. The tree view also asks its model for the renderer, root count, roots and a node-change event under other member names. Without a fix, the editor cannot be compiled or tested: opening it on a symbol configuration should list the GVL and its variables.

Right now the editor calls GetOpcUaTargetSettings on ISymbolConfigObject13 with ref arguments, and the dialogs do the same. The host interface now declares those two settings as out, so every call has to pass out. In this file that is SymbolConfigOpcUaTargetSetting and SymbolConfigOpcUaCallTargetSetting. The comment about getting default OPC UA values before the early return still applies, because the call stays in the same place. The tree table model exposes its renderers through GetColumnRenderer, its roots through _root, and its change notifications through the Changed event. The tree view in the host's version of the interface asks for GetRenderer, GetRootCount, GetRoot and NodesChanged.

I don't want to rename the existing members, because other code in the editor probably uses them. So I add thin members that forward to them: GetRenderer to GetColumnRenderer, GetRootCount to _root.ChildCount, GetRoot to _root.GetChild, and NodesChanged adds and removes handlers on Changed. Subscribers still go through the weak delegate path. A test should create the editor through its factory, open it on a symbol configuration, reload, and check that the model's nodes include the GVL and its variables.